The SQL helper methods are cluttered with pointless casts. They wrap the result of ToString() in a cast to String, and the caller of vratPoradiRadku first assigns 1 to a short and then overwrites it straight away. This is noise that makes the data-access code harder to read. The code should be simpler, and its behaviour must stay exactly as it is.

In the methods that read a property value, the next line order and the AppInfo count, the scalar result is converted with ToString() and then cast to String. That cast does nothing, because ToString already returns a string. In the caller that refreshes line numbering, the variable p starts at 1 and is then immediately replaced by the value from vratPoradiRadku. That value is cast to short twice: once when it is assigned and again when it is copied into poradiRadku, even though p is already a short. I'll drop the redundant casts and assign p directly where it is declared.

None of this should change behaviour. The null case matters most. With no lines for a document, ExecuteScalar returns null and the ToString call throws. The catch block then keeps the initial 1 in vratPoradiRadku, so the first line of a new document still gets 1. That path depends on ToString still being called, so I leave the call in place. The initial 1 in the caller was never observable, because it was overwritten at once. A test should check that the order is still 1 for an empty document and max+1 otherwise, and that the property check still returns false for a count of "0".